In the red-envelope (UIHongBao) window, the button for raising the envelope's value is not picked up the way its sibling buttons are. The add/subtract count buttons and the subtract-value button all behave as registered controls, but the add-value button does not. It should be handled like the others so the send panel works consistently in both directions.

UIPrefabs holds a map from a prefab name to one space-separated string of child paths. These paths probably name the buttons that some other system hooks up, such as click handling or sound. The UIHongBao entry lists btnSend and, under UISend, btnSend and btnClose. It also lists Item_Num/btnAddNum and Item_Num/btnSubNum, which come as a pair, and then only Item_Value/btnSubValue. The matching Item_Value/btnAddValue is missing, so that button is the one left out. The fix is to append UISend/Item_Value/btnAddValue to the same string, separated by a space like the other entries. I won't change the format or the code that consumes it.

Edge cases: the path must match the prefab's real hierarchy and name exactly. I should check in the prefab that the button is called btnAddValue, to mirror btnAddNum. A wrong or mistyped path probably just fails to resolve. Nothing else in the file needs changing. A test should check that the UIHongBao entry holds all four add/sub paths and that each one resolves to a real child in the prefab.